Selling picked cases pays the total worked out when they were picked. If a stack's count changes before Sell is tapped, the payout is wrong, and a stack that has vanished probably breaks the sale. Sell should pay for the stacks as they stand.

Right now `OnSellClicked` in `CasesSubScreen` removes each selected stack at its current `cases` count. It then credits `priceToSell`, a running total built up while the stacks were being picked. That total goes stale whenever the inventory changes between picking and selling. An id whose stack is gone is still looked up in `cases`, which probably fails. I'd rather recompute at the moment of sale than keep the running total in sync through inventory-change hooks, which would touch more code.

So I first drop the ids that `cases` no longer holds. Filtering before the loop matters because it keeps the "last removal" flag on the last stack actually sold. Then I rebuild `priceToSell` as count times half the case price, using `price[1]` for negative ids and `price[0]` otherwise.

If every pick has vanished, nothing is paid. The test picks two stacks and then shrinks one. It empties the other, sells, and checks that money rises by 0.5, to three decimal places, and that no cases remain.